InputControl2 exposes a public property called Visibl1 that shows or hides its "使能" enable checkbox. The name is cryptic and misspelled, so designers and callers cannot tell what it does. It should have a clear, self-describing name that every form and test then uses.

Today InputControl2 keeps a private bool visibl1 behind a public Visibl1 property. Its setter assigns the value to both the field and enable.Visible, and only the XML comment "是否显示使能框" explains what it means. The name says nothing about which part becomes visible, and the trailing "1" looks like a typo. I'll rename both the property and its backing field to EnableVisible/enableVisible. The getter and setter logic stays the same, so behaviour does not change.

Because this is a public property, every caller breaks at compile time. That includes the designer-generated code in the EtherCAT demo form, which sets inputControly2–5, inputControlx5–6 and probably more to true, and the test that sets it on InputControl_Split. That one is probably a subclass, but I should check. While I'm in there, the other cryptic names (lian, c, _obj, And) get clearer names too. The existing InputControl_Split test, with its initializer switched to EnableVisible, should keep passing.